The two loops that read a theme's cover models (Copertina) and page models (Pagine) from the node tree are hard to follow. Their loop variables and lookups have cryptic names such as tnr, xxnr, bx and by. Nothing tells the reader which node is the model, which is the layout, which is the Box count and which is the layout's preview image. Please give these locals descriptive names so the parsing logic is easy to read and review. Both blocks must keep exactly the same behaviour, including the defaults used when a child node is missing.

The two blocks build TemaInfoModelli objects, one typed ModelliType.Copertina and the other ModelliType.Pagina. Each walks the children of its parent node. From every child it reads an optional IDGrafica, then looks for a Layouts node and walks that node's children. For each layout it builds a FileDownloadInfo from the node's FileName and FileType. It then looks up a "Box" child and an "imgLayout" child. It adds a TemaLayout in which IcoTema is a FileDownloadInfo that is always created and filled only when imgLayout exists, and NumBox falls back to 0 when Box is missing.

The problem is purely readability. The locals tnr, xxnr, bx and by say nothing about their role. "by" in particular suggests a coordinate paired with "bx", when it actually holds the imgLayout node. The nodes have fixed roles, so I rename them to match. The outer loop variable becomes nodoModello, the inner one nodoLayout, the Box lookup nodoBox, and the imgLayout lookup nodoImgLayout. The Italian "nodo" prefix matches the existing domain vocabulary (Nodo, NodoValueInt, NodoValueSinkable).

The code invites a bigger refactor, because the two blocks are near-duplicates that differ only in the parent node and the ModelliType. Pulling them into one helper would remove the copy. I'm not doing that here. A rename that touches only local identifiers is trivially checkable as behaviour-preserving, while merging the blocks would make the review about logic rather than naming. I also keep the names identical in both blocks, so a later merge stays easy. I leave xnr alone, since it is reused for two different lookups (IDGrafica, then Layouts) and renaming it well would mean splitting it into two variables, which is a structural change. The stray double semicolon after new FileDownloadInfo() and the inconsistent indentation stay as they are, so the change stays a pure rename.

Edge cases are all about not changing semantics. The null checks keep the same conditions. A missing Box still yields NumBox 0. A missing imgLayout still leaves an empty, non-null FileDownloadInfo as the icon. A missing IDGrafica leaves the default. The casts to NodoValueInt and NodoValueSinkable are unchanged, so a node of an unexpected type fails exactly as before. I have to be careful that every occurrence is renamed inside each block, including the ternary for NumBox and both the FileName and FileType reads. A leftover reference to bx or by would not compile, so the compiler catches misses. The bigger risk is swapping nodoBox and nodoImgLayout, and I check that by eye.

Nothing outside these locals changes. The loop variables are scoped to the foreach bodies, and the public types TemaInfoModelli, TemaLayout and FileDownloadInfo are untouched, so no other file needs edits.

Any existing test around theme parsing should keep passing unchanged. A useful test feeds both a Copertina and a Pagine tree and asserts the resulting Modelli. It should cover a layout with both Box and imgLayout, checking NumBox and the icon's NomeFile and TipoFile. It should also cover a layout with neither, checking NumBox is 0 and IcoTema is non-null but empty, and a model without IDGrafica keeping the default. That pins down the behaviour this rename must not alter.